The IQFeed system-message handling matches the server's connected and disconnected notices against literal strings written inline in two separate places. The UDP stop command is handled the same way in another class. If any protocol text changes, every copy must be found and edited by hand, and they can drift apart. The checks should instead use one shared definition of these protocol strings, with no change in behaviour.

Right now, in two branches that handle 'S' system records, the reader sets IQFeedConnected and raises eventIQFeedConnected or eventIQFeedDisconnected when sRecord starts with the literals "S,SERVER CONNECTED" or "S,SERVER DISCONNECTED". Both branches fire only on a state change. Because each literal is typed twice, a typo in one copy would quietly break one path and leave the other working. The UDP listener has the same problem: "UDPSTOPLISTENER" is written once on the sending side and once on the receiving side. I want to point all of these at named members of the shared mTimeAndSalePublic class, namely SysMsg.Connected, SysMsg.Disconnected and protocolUDP.StopUDPLstnr. A local const in each file would still leave these protocol strings scattered across files, so a shared definition is the better fit.

Those members have to hold exactly the old text. StartsWith is a prefix test, and the disconnected notice must not be swallowed by the connected check. The old literals don't overlap, since "S,SERVER D…" never starts with "S,SERVER C…", and the new values must keep that true. The state guards, the event raising and the UDP loop exit stay as they are. A test should feed both server messages, check that each event fires once per state change, and check that sending the stop text still ends the UDP loop.